Two problems show up after the umbrella gets knocked. If a second knock lands while an earlier one is still running, the first knock's timer ends the second before its full bounce length, so it gets cut short. Separately, the float speed often fails to settle back at its rest value afterward. Each knock should last its full length, and floating should settle cleanly.

GotShot waits for the given time and then sets movementType back to Normal without any condition. Every knock starts its own coroutine, so when knocks overlap, the earliest timer to expire resets the movement type even though a later knock is still running. I want to tag each knock with a running counter taken when the coroutine starts, and reset the movement only if that tag still matches the latest value after the wait. The counter is cheaper than tracking and stopping coroutine handles, and stale timers become harmless no-ops. A test should knock once, knock again partway through, and check that the later knock's speed still holds after the point where the first timer would have fired.

The snap-to-rest check for floatingSpeed scales its window by Mathf.Sin(originalMovementSpeed). That factor can be small or negative depending on the rest speed, so the band can shrink, and if it inverts the speed never snaps. Using a plain ±slowDownSpeed/2 band fixes this. A test should knock, step long enough, and assert floatingSpeed equals its rest value exactly.